The test helper that answers message boxes runs its own polling loop, separate from FormDriver.WaitFor. It has to, because WaitFor can only find a form by its type, and the message box form is only identifiable by its runtime type name. WaitFor should be able to find that form too, so there is one waiting routine.

Today WaitFor<TForm> polls Application.OpenForms until a deadline. It returns the first TForm that is visible and has its handle created. Answer cannot use it, because it needs the form whose runtime type name is "MessageBoxForm". That type probably cannot be named as a generic argument from the tests. So Answer copies the loop: a 30-second deadline, a 50 ms sleep, and a catch for InvalidOperationException in case the collection changes while it is being read. The copy duplicates WaitFor and could drift from it.

I'll add an optional predicate to WaitFor, defaulting to null, and test it together with the visibility and handle checks. Existing callers keep their behaviour. Answer then calls WaitFor<Form> with a predicate on the type name. It keeps its TimeoutException, with the list of open forms, when the result is null. That relies on WaitFor returning null at the deadline, which I need to check, along with its sleep and which exceptions it swallows. A test should confirm that a non-matching visible form is skipped and a matching one is returned.